The BluOS player's GET helper builds a new HTTP request message on every call and never disposes it. Because the player is polled often, those objects pile up until the garbage collector gets to them. Each request should be cleaned up once the call finishes, whether it succeeds, times out or fails. A request that cannot be built, for example from a bad path, should probably go through the same error handling as a failed send rather than escape the call. The debug trace should still name the URL.

Today `Get` creates the `HttpRequestMessage` and adds the `Accept-Language` header before the `try`. It then disposes only the `CancellationTokenSource` and the response. The request itself is never disposed. A second effect of that ordering is that any exception from constructing the message or adding the header happens outside the `catch (Exception e)`. Such an error probably reaches the caller instead of getting the treatment a send failure gets. The local `Print` function also reads `request.RequestUri`, which is the reason the request has had to live outside the `try`.

I want the request in its own `using`, inside the `try` and beside the cancellation source, with the header added inside that block. If I only wrapped the existing variable in a `using`, construction would still sit outside the handler. `Print` is called from the `catch` as well, where a request scoped inside the `try` cannot be reached and may already be disposed. So I compute the absolute URL once as a string before the `try` and have `Print` log that. This keeps the trace text the same without holding onto the message. `Absolute` stays outside the `try`, so anything it throws behaves as it does now.

A test should check three things. First, a successful call and a non-success status both still return XML or null as before. Second, a timeout or failed send goes through the catch. Third, an unusable path no longer throws out of `Get` but lands in the handler, and the debug line still shows the URL.